The gameplay round has no automated coverage: nothing checks that a round ends on its score screen, saves the best score, lets the player retry or go back to the title, or that running, steering and jumping behave. Tests for these are wanted, and steering input must not carry over from one test to the next.

Play.Start resets most shared engine state before each test: time scale, platform, the quit flag and the social sign-in, scores and progress. It does not reset the simulated tilt, so a test that steers with Engine.tiltX would leave the player drifting in whatever test runs next. I'll zero it there alongside the other resets rather than relying on each test to clean up after itself.

The round tests need a few shared steps, so I'll group them in a small helper class next to Play. The player comes from the GameManager on Camera.main. Playing to the end steps frames until GameManager.showScore is set. I cap it at 60000 frames and then assert, so a round that never ends fails instead of hanging the suite, and I run two more frames so the end screen is drawn before it is read. Retry and Title are taps at the end-screen button positions, each followed by one frame. Tests that seed saved counts must write the value together with its check value from ShopManager, as the game scripts do. Otherwise the game would probably not accept the seeded count. The tests should pin down the score text, the saved best and its check value, the leaderboard entry, and that coins carry over after a retry.